The fragment and screen base classes expose view lookup and context through opaque members, so code has to cast `this` and call cryptic names like `RS`. Lookups and context access should go through readable members (`FindView<T>`, `Context`) so screens are easier to read and maintain.

Right now this pager screen finds its ViewPager by casting itself to `PS` and calling the generic `RS<ViewPager>` with a resource id. Later it passes the non-generic `((PS)this).RS` into the `XT` page-change listener as the context. So the same unclear name means both "find a view" and "the context", depending on how it is used. That is hard to follow. Other screens have the same problem under different names: `NNI`, `OZI`, `JP` and `TZI`.

I'm changing the lookup to call `FindView<ViewPager>` directly, without the cast. I'm passing `((PS)this).Context` to `XT` in place of `RS`. The resource id and the `SetPageIndex` callback stay exactly as they are. I keep the cast on the context argument to match how the sibling screens are being changed, though it is probably redundant. The renamed members need to exist on the base classes, and every caller across the project has to move over together, or the build breaks. That includes `SetContentView` and `ShowMessage` elsewhere. A test should check that the pager is still found and that page changes still update the index.